The profile screen code no longer compiles against the rest of the project. The featured-card data it reads from a friend's profile now exposes its card id and message under different property names. The download and refresh routines are still built by hand-constructing enumerator objects and setting their fields, instead of calling ordinary coroutine methods. It also pulls in a networking namespace it does not use. The profile screen should build again and behave as before: select the friend's featured card, show its note, and refresh the friend and card-pool data.

Right now the featured-card block in ProfileItem2 checks friendsData.FeaturedCard.CardId >= 0, passes it to CardCarousel.Instance.SelectCardByIdBis, and copies a non-empty ChanceTitle into both cardOptionsNote and customMessage. The featured card type probably now carries those values as FourthValue and Text. I'll read those instead and keep the same logic: a null friendsData or FeaturedCard skips the block, an id of 0 still counts as valid because the test is >= 0, and a null or empty Text leaves the note and message unchanged.

LoadGiftCardPoolRoutine, StartPoolRoutine and RefreshFriendRoutine currently return new CardPoolDownloadRoutine(0) or AssetDownloadRoutine(0), with owner and _poolSize set through object initializers. That ties these wrappers to the internals of hand-written enumerator classes. I'll have them call iterator methods instead: CardPoolDownloadRoutine(_poolSize) and AssetDownloadRoutine(). I could keep the classes and only fix up their fields, but the lobby code is moving to plain coroutine methods in the same way, so this keeps the two consistent. Iterator methods are also lazy, so nothing runs until the caller starts the coroutine, just as before. I still need to confirm that the elsewhere-defined methods exist with these signatures and do the same work as the old state machines. The UnityEngine.Networking using can go because nothing here needs it.

A test should check three things. A friend whose featured card id is 0 selects that card. A negative id selects nothing. Empty text leaves customMessage untouched. Both pool-routine wrappers should also pass the pool size through.